The installer's custom-action class uses a misspelling, "Regisger", in the names of the methods that register and unregister the product's COM components and .NET assembly. Nothing breaks at runtime, but the misspelling makes the code hard to search and read, and anyone looking for "Register" misses these methods. I would like the spelling corrected throughout this class, at each declaration and at each call site. The install and uninstall behaviour must stay exactly the same: the same files are registered and unregistered, in the same order, with the same arguments.

The custom-action class does its COM and assembly work through a small set of methods. On install, a public entry point called RegisgerDLL runs RegisgerCom over a fixed list of .dll and .ocx files: the 64-bit set, then three x86 files called with bReg true and bX86 true, and finally RegisgerAsm on ZWCalcCtrl.dll. On uninstall, UnRegisgerDLL runs the same COM list with bReg false, and the x86 entries with false and true. The install path calls RegisgerDLL before createZWConfig and removeZwmVaultPackage. The uninstall path calls UnRegisgerDLL before it cleans up the registry using the TargetDir context parameter. Every one of these bodies is wrapped in a try/catch that swallows the exception.

The problem is only the name. "Regisger" is a typo for "Register", and it appears in four method names and at every call site. Code behaviour is not affected. The cost is that searching for "Register" misses all of it, and the typo spreads as more files get added to the lists.

My plan is a straight rename: RegisgerDLL becomes RegisterDLL, UnRegisgerDLL becomes UnRegisterDLL, RegisgerCom becomes RegisterCom, and RegisgerAsm becomes RegisterAsm. The parameter lists, including the defaults bReg = true and bX86 = false on RegisterCom, stay the same, and so do all the string literals and argument values. I considered merging the two long file lists into one shared array, since register and unregister mirror each other. I am deliberately not doing that here. The lists do differ: the install list also calls the assembly registration, and the uninstall list does not. A restructure would also turn a spelling fix into a behaviour review. That is worth doing separately, if at all.

The main risk is any reference outside this class. RegisgerCom and RegisgerAsm are private, so the compiler will catch any call site I miss inside the file. RegisgerDLL and UnRegisgerDLL, however, are public. Something else in the project could call them, such as another installer class, a test harness, or a reflection-based lookup by string name. I still need to grep the whole solution for "Regisger" to confirm nothing else refers to them. Reflection or installer configuration that names a method as a string would not produce a compile error, so that part of the search matters most.

Because every call site changes together with its declaration, the order of operations stays as it is. Install still registers the COM files, then the x86 COM files, then the assembly, and only after that creates the config and removes the vault package. Uninstall still unregisters before it touches the registry. The existing empty catch blocks also stay as they are. That behaviour is outside the scope of a naming fix.

For verification, the build compiling cleanly is the primary check. A search for "Regisger" should find no remaining references. If there is any test or smoke run of the installer, it should confirm that install still registers the same set of files, including the x86 ones with the 32-bit flag, and that uninstall still unregisters the same set. That shows the rename did not change which files are registered or which arguments are passed.